Tests currently have to fake button presses, either by sending the handler's method name straight to the window or by calling the handler directly. That skips the wiring a real scene provides, where a child object's button forwards its OnClick to a method on the script. The host's scene description should be able to declare that a named child's button sends a given method to a script. Tests could then click the actual button object and exercise the same path as the game.

Today the host parses each scene line into root names, each paired with a list of script type names. It splits that list on both commas and spaces, resolves each name in the GameLauncher assembly, and creates a placeholder root carrying those components. Nothing says which child button should route its click to which method. So the island tests send ClickRollDice to the window or call ClickGradeOneBox on it directly, and they pass even if the button-to-method binding is broken. I want each script entry to optionally carry a bracketed spec such as Script[child>Method]. Because the spec contains '>' and could plausibly hold spaces, I stop splitting on spaces and split only on commas, trimming each entry afterwards. That keeps the old "A, B" form working.

For each entry I take the text before '[' as the type name and keep the bracket contents, with the trailing ']' stripped, keyed by type. I only record a spec when the type resolves. CreatePlaceholder needs to return the GameObject so I can fetch the component and hand the spec to a new EngineLoop.Configure, which still has to be written. A bracket at index 0 is treated as having no spec. If one root lists the same type twice, the later spec wins. The tests should pin the real flow: sending OnClick to mRollDice yields a THROW_DICE request, and clicking the first reward box yields a GET_CHEST request with the team-score type.